Two boss behaviours in the space stage have no test coverage. Skull should hold at roughly the top, centre and bottom of the screen during its hold phases, staying in the ship's plane (z of zero). Shamash should bounce at its own speed, 1 to 2 units a second on each axis scaled by 1.2, before it starts aiming. Regressions here could slip through unnoticed without tests.

The existing space tests already start a run with a seed, find a boss by name, and step frames with Until and run.Run, so I can add the checks beside the Shamash armour test without touching game code. For Skull, I make it invulnerable so the fight can't end early. Then I walk through HoldTop, HoldCenter and HoldBot in turn. For each one I wait up to 20 seconds for the phase, let 3 more seconds pass so the boss can settle, and check two things. The first is its viewport y through Camera.main, which should be 0.7, 0.5 and 0.3 to two decimal places. The second is that transform.position.z is exactly 0, since a boss drifting off the plane would look right but sit outside the ship's reach.

For Shamash I record the largest Rigidbody2D velocity magnitude on every frame through Host.BeforeFrame, and stop once the phase reaches Aiming, waiting up to 40 seconds. I then assert that the phase really is Aiming, because Until probably just returns when it times out. The speed bound runs from 1.2, the slowest single-axis speed, up to 2 × 1.2 × 1.415, which is the fastest diagonal with √2 rounded up. This catches both a boss that never moves and one using some shared speed instead of its own.